When a multi-board sky layout is copied across several rows and columns, the copies in the z direction are offset wrongly. The starting row position, the row fill pieces, the decorative splice pieces and the style-splice template all use the whole layout's width, not a single board's width. Rows overlap or drift apart as a result. Row placement should follow the single board's width so the grid lines up.

In the copy-layout routine of MultiSkyProperty, the start position steps back by half a span plus y_space in z from copyRoot's localPosition. In x, each row resets to length * 0.5f + x_space, which is per-board. In z, the code uses toatalWd, which is probably the accumulated total width of the whole multi-board. The same toatalWd also sets the z offset for copyFill_3, for the decorative piece instantiated from eb between columns, and for the width passed to SplicingStyleTemplate. Mixing a per-board x step with a total-width z step is the inconsistency. With more than one board stacked, the first row starts too far back and every filler sits in the wrong place.

I'll use width in all four places: the initial tran.z, the copyFill_3 offset, the ed offset, and the SplicingStyleTemplate argument. Changing only the start offset would leave the fillers misaligned with the boards. I still need to check that width holds the single-board width at this point and that the row step further down agrees with it. The fixSpace halves should stay as they are. A test should lay out a 2×2 copy of boards whose width differs from the total and assert that the fillers land exactly between rows.